The summary panel setup reads bit 8 of the game type as a "two-handed mode" and passes that flag into each player's summary node. That bit actually switches on corruption, so the comment and variable name misstate what the summary nodes are told. The local holding each summary component is also called `waterdeepLog`, which reads like a log node. Please make the naming and comment describe what the code really does.

Right now, just before the loop that builds summary nodes, the code works out a boolean from `gameParameters.gameType & 8`. The code calls it `bTwoHanded` and comments that bit 8 marks two-handed mode. It passes that boolean as the third argument to `UIP_WaterdeepSummary.Init`, together with the player ID, the card manager and the local-player flag. That bit means corruption is enabled, so the name and comment point the next reader at the wrong feature. Also, the component fetched from each instantiated node is held in a variable named `waterdeepLog`, yet it is a `UIP_WaterdeepSummary`. Sitting right beside the call to `UIP_WaterdeepLog.SetPlayerData`, that name is easy to misread.

My plan is a rename only. `bTwoHanded` becomes `bUseCorruption`, the comment says bit 8 turns corruption on, and `waterdeepLog` becomes `summaryNode` in every place it is used: `Init`, `m_summaryNodes.Add`, and the `m_name`, `m_avatar` and `m_factionIndex` reads passed to `SetPlayerData`. The bit test, the argument order and the loop over opponents stay exactly as they are, so runtime behaviour does not change. I am not touching the parameter name inside `UIP_WaterdeepSummary.Init`. That is in another file, and it probably deserves a look later to check it matches.

I don't need a new test. The one thing worth checking is that the summary still shows corruption when bit 8 is set and hides it when it is clear. That was already true before the rename.